The confirm-button solo logic writes the "no team" sentinel as a bare -1 all over: the solo team fields, the solo countdown helpers, the public solo lookups, the claim-owner comparisons and the default for `ApplyConfirm`'s solo team. The shared team API already exposes a named "no team" value, and other code uses it. These literals hide what they mean, are easy to confuse with the -1 "no seconds" value beside them, and would silently drift if the sentinel ever changed. The solo code should use the shared sentinel everywhere it means "no team", with no change in behaviour.

Right now every place in the confirm-button code that means "no team holds this" uses a literal -1. That covers the `SoloTeam`, `GoalSoloTeam` and `SoloSyncedTeam` field initialisers, every reset in `ResetClaimedSolo` and the two solo streak updaters, the checks in the missing-team pruning, `SoloLive`'s `bestTeam` tracking, the public lookup that returns -1 for an unknown point, `TryGetSolo`, and the default argument of `ApplyConfirm`. Right next to these sit other -1 values that mean something else: `SoloSyncedSecs`, the `secs` out-parameters and `soloSecs` all use -1 for "no countdown". When both sit on adjacent lines, as in `team = -1; secs = -1;`, a reader cannot tell which is a team id and which is a time without reading the names closely.

The fix is to use `TeamApi.TeamNone` wherever the value is a team id, and to leave the seconds sentinels alone. I'm keeping that split on purpose. Folding the seconds into the team constant would tie two unrelated meanings together, which is the problem I'm removing. `SentSoloTeam` and `SentSoloSecs` start at `int.MinValue` as "never sent" markers for change detection. They are not "no team", so they stay as they are.

The comparisons against `TeamExclusiveClaims.OwnerOf(button.Point)` need care. The code currently tests that result against -1 to mean unclaimed, and I'm switching it to `TeamApi.TeamNone`. That is only correct if `OwnerOf` uses the same sentinel. I still need to check that it returns the shared value, or at least that the value equals -1, so the unclaimed test in the refresh path and the early return in `SoloLive` don't flip. The same goes for wherever `ApplyConfirm` gets its `soloTeam` from the network. The wire value is probably -1, so the constant has to match it, or synced countdowns on clients will read as a real team.

There is also a compile constraint. `ApplyConfirm` uses the sentinel as a default parameter value, and C# requires that to be a compile-time constant. If `TeamNone` is declared `static readonly` and not `const`, that line won't build. I need to confirm its declaration before relying on it there.

The comments "team holding solo, -1 none" on the field and "-1/-1 when none runs" on `SoloLive` still describe the behaviour correctly as long as the value is -1, so they can stay. It is worth a second look at whether they should name the constant. The ternaries that remove the opposite team in the pruning step use `TeamState.Red` and `TeamState.Blue`, and those values are unaffected. They are only reached after the sentinel check has already excluded "no team".

No behaviour should change, so the tests should pin that down. One test checks that a fresh button reports no solo from `TryGetSolo`, which returns false with the team at the sentinel and seconds at -1. Another checks that a claimed check clears both streaks and that `SoloLive` returns nothing for it. A third round-trips `ApplyConfirm` with its default solo arguments and confirms the client shows no countdown. A fourth checks that the unknown-point lookup returns the sentinel. A small assertion that `TeamApi.TeamNone` equals -1 would catch a later change to the constant that would break the existing network payloads.